Across the component constructors, the third boolean parameter has inconsistent names: it is mostly `opened`, but one class calls it `__unnamed002`, and the doc text refers to it as `Opened`. Callers using named arguments or reading signatures get a confusing API. Every class should use the single name `Opened`.

The three-argument constructor of BasicGenericReal takes root, FormInitSection and a third flag named `opened`. It always passes false for that slot to the base, so the flag's value is never used there. Sibling classes follow the same pattern. Their doc comments, such as the one on Pair, already call the argument Opened, but most signatures spell it `opened`. BasicMatrixElement goes further with `__unnamed002`. This mismatch only shows up for anyone calling with named arguments or browsing the signatures. It is still worth fixing, because the name is part of the public surface.

I am renaming the parameter to `Opened` in every one of these constructors instead of rewording the comments. The comments already use that form, and it matches the capitalised `FormInitSection` beside it. Behaviour does not change, since the body and the `base(root, FormInitSection, false)` call stay the same. Positional callers are unaffected. Any caller that passes `opened:` by name would break, so I still need to search the project for such uses. A test only needs to confirm that the constructors still build and that reflection reports the parameter name as `Opened`.